Opening a customer account for a sole proprietorship is blocked even when the ID is the correct 11-digit personal identity number. The rule is backwards. A sole proprietorship should open with the TCKN, and the block should apply only when such a title comes with a 10-digit tax number.

Right now SahisVknCakismasi is true when SirketTuruKovasi comes out as Sahis from the title and VknTipi is VergiNoTipi.Tckn. Its doc comment says the same. That is the wrong way round. A sole proprietor like "AHMET YILMAZ" is supposed to be opened with his personal identity number, so the valid case gets flagged. Meanwhile a sole proprietorship entered with a corporate 10-digit VKN slips through. The fix is to compare against VergiNoTipi.Vkn and correct the comment to match. I'm not adding a separate check or new type, because the property already has exactly the right shape. Only the type it tests against is wrong.

Outside the sole proprietorship bucket the flag stays false either way. How VknTipi is derived and how the flag turns into CariAcmaEksik.SahisTckn still need a look. A test should pin down both directions. "AHMET YILMAZ" with the 11-digit "10000000146" gives no missing items from CariAcmaKurallari.Eksikler. The same title with the default TamCari ID, probably a 10-digit VKN, yields exactly SahisTckn.